A forms-designer control throws a NullReferenceException when it has no Site. This happens, for example, when it is created outside the designer or before siting. It also throws when reading the row before any chapter exists. The control should tolerate both cases. It should create its chapter without a type name and hand back the row unchanged, so forms load without crashing.

When the control creates a new chapter, it sets the flag, parent, part and then chapter.Type from Site.Name. A control that is not sited has a null Site, so that dereference throws. The comment that follows says ChapterName is used as the type when the site gives no name, so a null type is already an expected state. Assigning null when Site is null fits that path better than inventing a fallback name here.

In the row getter, the code reads Chapter.RowsType directly. If Chapter is still null, that throws before the documented "row stays null and is looked up again" behaviour can apply. Returning the current row early keeps that contract, and the next read retries. A test should construct the control with no Site and confirm the chapter gets a null Type and then ChapterName. A second test should read the row with no chapter and expect the existing row (probably null) without an exception.